The TelreNia proxy's helper code uses local names that say the wrong thing. In both CreateService overloads, the response port is held in a variable called `create`, and the Create message sent to the constructor is called `update`. In the proxy's port initialization, the array of operations-port metadata is called `partners`, which also happens to be the name of the CreateService parameter. Anyone reading this code is sent the wrong way. The names should match what each value actually is. Behaviour must not change: the same message is posted and the same response port is returned.

Today each CreateService overload builds a DsspResponsePort<CreateResponse> and stores it in a local called `create`. It then builds a ServiceInfoType and copies the partners into it when there are any. Next it wraps the info and the port in a Create message stored as `update`, posts that message to constructorServicePort, and returns `create`. So the port is named after the operation, while the operation is named after a different DSSP verb entirely. Separately, the operations port's initialization fills a one-element DssOperationsPortMetadata array called `partners`, then hands it to base.Initialize.

Nothing is functionally broken. The trouble is readability, and it goes beyond taste. The comments next to this code already say that the create request carries its own response port and that the port is returned before the service exists. With the current names, "return create" looks as though it returns the request, and `update` suggests an Update operation that does not exist here. In the initializer, `partners` looks like a partner list, but it really holds port metadata, and the same word means PartnerType[] a few lines above.

My plan is plain local renames: `response` for the port, `create` for the Create message, and `ports` for the metadata array. I prefer `response` to something like `responsePort` because it reads naturally in "new Create(info, response)" and "return response". Reusing `create` for the message fits the type name. I am not restructuring anything or folding these into a shared helper. The two overloads differ only in whether the service name is null, and merging them is not what this task is for. The other renames in the project are the same kind of clean-up, so keeping this one minimal is consistent.

The edge cases stay exactly as they are. A null partners array still skips the PartnerList assignment, a null service name still passes through, and the metadata entry is still created only after TelreNiaOperations exists. Since these are locals, no caller can see the names. The only check needed is that the code compiles. An existing test, if there is one, should still confirm that CreateService posts a Create whose response port is the very object returned, and that the proxy registers a single TelreNiaOperations metadata entry.